In the radio configuration screens, the quota suspend time setting shows the same caption, limits and help text as the PTT suspend time setting. Users can't tell the two apart, and the quota setting is described as something it isn't. Each radio model should present quota suspend time with its own distinct label and description.

Right now every radio model's parameter table registers PType.QUOTA_SUSPEND_TIME with the _pPttSuspendTime descriptor. Comments in several of these files even admit it: the two settings share caption and limits, and editing _pPttSuspendTime changes both. The wire handling is fine, since it is DType.UInt, EType.UINTVAR_U32, EvtType.NONE in the bandwidth or misc group. The only fault is the descriptor: quota suspend time borrows PTT text.

Tweaking the shared _pPttSuspendTime text would not help, because that descriptor still has to describe PTT_SUSPEND_TIME. So I give quota its own _pQuotaSuspendTime, alongside _pQuotaMaxTransmissions and _pQuotaTimeInterval. I point every model's registration at it and keep the data type, encoding, event type, group and feature arguments unchanged. The comments describing the sharing go away. Where _pQuotaSuspendTime is defined needs a look, along with what limits it should carry. I'd probably copy the PTT limits unless the firmware says otherwise. A test should check that QUOTA_SUSPEND_TIME and PTT_SUSPEND_TIME resolve to different descriptors in every model.